The exported tuning for this objective type puts the iterations completion setting (objective_completion_type with iterations_required_to_pass) in the wrong tuple. The tag and event objectives put it on the objective tuple itself. This one nests it with the test data. It should match them so the exported tuning is consistent and the game can read it.

Right now the export writes the quality threshold onto testTunable. That part is correct: ThresholdUtil.HandleVariantExport writes the "enabled" branch of quality_threshold with the comparison from QualityComparison. Then it also calls SetVariant for objective_completion_type with the "iterations" branch on testTunable, and fills iterations_required_to_pass from Compo's Iterations. The comment above that call already admits the problem: the tag and event objectives set completion on Tuning, so this type's completion ends up in a different tuple from theirs. The cause is just the choice of receiver, not anything in the threshold handling.

The smallest fix is to switch that one call from testTunable to Tuning and leave the value and the variant name as they are. I won't move the quality threshold, because it belongs to the test. I'll rewrite the comment so it no longer describes the mismatch as expected. A test should export this objective and check two things: objective_completion_type sits on the objective tuple with the iterations count, and it no longer appears under the test tuple.